When a monster tube is destroyed and the creatures it releases land somewhere with no nav mesh in reach, such as on top of a rock, they should not try to wake up and path-find. They should stay asleep where they landed: AI and nav agent off, resting on the surface they hit, with no exceptions thrown. This needs covering by a test so the behaviour holds.

The only change is a new test in SpawnerTests. Whether the spawner code already behaves this way or still needs a fix, I have to check myself. It probably tries to enable the NavMeshAgent after landing, and Unity warns or throws when no nav mesh is near. To force that case without building a custom level, I set the Crawler's agent walkableMask to a nav mesh layer the level doesn't have, "cave floor". That leaves no reachable mesh anywhere, which is more reliable than hoping the rock sits far enough from the ground mesh. I place a 4×2×4 Solid just beside the tube at (-20,0,21) so the drops land on it rather than on the floor.

The test destroys the tube with damage above maxHealth, runs the engine for 5 seconds, and expects exactly two AISoldiers. That count is probably the tube's contents plus the template monster, which I still need to confirm. Each must rest at a y between 1 and 3, meaning on the rock and not fallen through or snapped elsewhere. Each must also have both the component and its agent disabled, and Engine.exceptions must be empty.